The export code has redundant constructs that add noise without changing behaviour. One example is calling ToString() on the save dialog's FileName, which is already a string. Clean these up so the code is easier to read, and keep export behaviour exactly the same.

In both export paths, the one that writes a single TableName and the one that writes data.SheetDataTables, the code takes the save dialog's result with save.FileName.ToString(). FileName is already a string, so the call does nothing. It also suggests a type conversion happens when none does. The clean-up is to use save.FileName directly.

The dialog check stays the same. The code only reads the path after ShowDialog returns DialogResult.OK, where a path is expected, so I am not adding a null guard. That would be new behaviour, and this pass is only about cleanup. The same tidy-up goes into the other places: a redundant ToString on item.Text, needless temporaries before a return, a ternary that just yields true or false, and over-cast FromArgb arguments. There is no behavioural change to test. A quick export with a chosen path, checking that the file lands there, would be enough.